Renaming a saved list onto a name that is already taken fails silently. Nothing is shown, and the failure leaves the control in an unclear state. The user should see the error in a message box, and the rename should leave both files and the name unchanged. Tests need a way to close that message box so they can cover this case.

The test helper Ui can raise a child control's mouse events. It can also answer the rename dialog: a timer polls Application.OpenForms until the dialog appears, fills in the name and clicks accept or cancel. EditableNameControl is going to catch the IOException from File.Move, call MessageBox.Show and return. That message box is modal and would block the test, so I need a second helper, CloseMessage(List<string> log), that works like the rename answerer. It polls every 50 ms, looks for the first open modal form that is not the rename dialog type dl, stops the timer, adds "message" to the log and closes the form.

Skipping dl matters because the rename dialog is probably still modal while the message is shown. Closing the dialog by mistake would cover up the bug. Writing to the caller's log lets the test check the order: "edit Kept" first, then "message", with no name event after. The test should also check that both files keep their contents and that Text stays "Kept". The helper's doc comment needs to mention closing a message box.